Report generation breaks on Mono. Each report page, chart, wave image and section map is drawn into an EMF metafile file, which is then inserted into the Word document. Mono's libgdiplus cannot record metafiles, so these drawings never reach disk correctly, and the exported reports come out broken or without their pictures. The report export should produce usable pictures on Mono too. Windows output must stay exactly as it is today: vector EMF files recorded against the reference device context, with the same frame size.

Every picture site in this file follows the same pattern. It builds a RectangleF from _drawRect divided by PrimaryScreen.ScaleX/ScaleY. It constructs a Metafile at a path from createEmfPath("emf"), using the bitmap Graphics' HDC as the reference device, and releases the HDC. It then draws through Graphics.FromImage and disposes the metafile so the EMF is flushed before the document reads it. The same pattern is repeated across several other report files. On Mono, libgdiplus does not record metafiles, so that step is where the export fails.

I don't want to branch at each site, because there are many of them across many files. I also don't want to drop EMF everywhere, because that would give up vector output on Windows. Instead I'll add two private static helpers next to createEmfPath. The first, createPicture(path, refGraphics, rect), checks Type.GetType("Mono.Runtime"). On Mono it returns a Bitmap of Math.Ceiling of the rect's width and height, with the target path stored in Tag. Otherwise it does exactly what the sites do now: new Metafile with the HDC, then ReleaseHdc. The second, closePicture(picture), saves a Bitmap to its Tag path as PNG and then disposes it. For a metafile it only disposes, so the file is completed exactly as before. I'm testing for the Mono runtime rather than the OS, because the limitation belongs to libgdiplus and not to the platform. The helper file needs System.Drawing.Imaging for ImageFormat.

At each call site, the local's type changes from Metafile to System.Drawing.Image, because Graphics.FromImage accepts any Image. The Metafile construction and ReleaseHdc call become one createPicture call, and metaFile.Dispose() becomes closePicture(metaFile). The order must stay the same: closePicture has to run before the path is handed to the document. The existing comments already insist on that ordering for the EMF case, and the PNG is only written at that point. The other report files need the same substitution at each of their sites.

There are a few edge cases. On Mono the file is PNG data under a ".emf" name, because createEmfPath is unchanged. Whether the document's image insertion detects the format from content or from the extension still needs a look. The bitmap is sized from the scaled rect, while some sites draw using the full unscaled pixel size. With a scale factor above 1, part of the drawing could fall outside the bitmap and be clipped. A metafile records it anyway, so that probably deserves checking. Rounding up with Ceiling keeps a fractional frame from losing its last pixel. The reference Graphics' HDC is never taken on Mono, which avoids calling GetHdc there at all.

A test should check two things. On .NET under Windows, the output at the path is still a valid EMF with the same frame. Under Mono, closePicture leaves a readable PNG at that path, its dimensions are the ceiling of the rect's size, and the drawn content is present rather than blank.